The meter scale settings type still lives under the old `_3S.ElreVia.IntegratedVisu` root namespace. Its methods also still take the global context interface from `_3S.ElreVia.ConvertedIECCode`. The rest of the meter types and the context interface are moving to the `PELTELOR` root, so this class should move with them. It should sit in `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemmeter` and accept the `PELTELOR` context interface. Left as it is, it no longer lines up with its siblings, which construct and copy it. Callers would then have to mix two roots. Its behaviour and defaults must stay exactly as they are.

Today `MeterScaleSettings2` is declared in `_3S.ElreVia.IntegratedVisu.__Generated.visuelemmeter`. Every member that touches the runtime context spells out `_3S.ElreVia.ConvertedIECCode.IGlobalContext` in full: the context-taking constructor, `__init`, `__getDeepCopy`, `__MOVE` and `Activate`. The class itself is simple. `__init` sets `NeedleMovement` to 100, `ScaleMovement` to 51, `UnitOffset` to 50 and `OriginalOffset` to 0, along with the other fields. `__getDeepCopy` uses the parameterless constructor, so `__init` is skipped, and then relies on `__MOVE` to copy all six shorts. `Activate` ignores its flags, reinitialises and returns false.

The need comes from the context interface and the neighbouring meter types moving to the `PELTELOR` root. `MeterModeOverride`, `MeterDialSettings` and `MeterOverride` are being renamed at the same time. `MeterModeOverride` holds a `MeterScaleSettings2`, builds one in `__init` and casts the result of its `__getDeepCopy` in `__MOVE`. Those references are unqualified, so the two classes must stay in the same namespace. Likewise the context parameter type has to be the `PELTELOR` interface, or calls passing the new context will not compile.

I keep the fully qualified parameter type in each signature rather than adding a using directive or alias. That matches how the sibling classes are written and keeps each signature self-describing. These methods are virtual, and any override elsewhere must name the exact same interface type. Mixing qualified and aliased forms across files invites mismatches. The unqualified `__GlobalContext` cast inside the constructor, `__init` and `__getDeepCopy` resolves relative to the enclosing namespace. I still need to confirm that a `__GlobalContext` is reachable from the new `PELTELOR` namespace chain after the other files move. I should also search for any remaining `_3S` references to this type, such as reflection lookups, serialized type names or string-based bindings. Those would fail silently rather than at compile time.

Nothing about values or copy semantics should shift. A test should check the following:
- The type's namespace is the `PELTELOR` one.
- A new instance built with a context still carries the same defaults listed above.
- `__getDeepCopy` returns a distinct instance whose six fields equal the source's, including after the source has been changed away from the defaults.

A companion check should confirm that `MeterModeOverride` still deep-copies its `Scale` into a separate instance, and that no type in this meter group remains under `_3S`.